When the scheduled planner opens, its resource list always shows vehicles, whatever data source is selected at first. If the initial source is employees, the wrong resources appear until the user switches sources. The list should match the initially selected data source.

In the constructor of ScheduledPlannerViewModel, after `_resources` is created from the factory, the code sets `IncludeVehicles = true` unconditionally. It never touches `IncludeEmployees`. The comment notes that SetDataSource is not called for the initial source. So whatever `_selectedDataSource` holds at startup, the resource list starts in vehicle mode. An employees-first planner therefore shows vehicles until the source changes.

The fix is to derive both flags from `_selectedDataSource.Type`. `IncludeVehicles` is set when the type is DataSource.Vehicles, and `IncludeEmployees` when it is DataSource.Employees. I could call SetDataSource for the initial source instead. But the existing comment says it is not called here, and it probably does more than set flags. So I keep to setting just these two flags. I still need to check that `_selectedDataSource` is assigned before this point in the constructor, or this read will fail. A test should pin down that each initial type sets only its matching flag. Any other type leaves both false.